The installer fetches every download from one fixed server address written into the code. Pointing it at a different host, such as a mirror, another region or a test server, needs a rebuild. The download base address should be configurable per deployment without recompiling.

Right now GetDownloadUrl first checks the requirement's RelativeFilePath with PathTraversalHelper.ThrowIfContainsVulnerability. It then appends that path to a hard-coded installer prefix, logs the result and returns a Uri. Because the base is a literal, any change of host or folder means a new build. I plan to read the base from the application settings under a "DownloadBaseUrl" key through ConfigurationManager.AppSettings, which needs the System.Configuration using. An app.config entry is the natural place for this in a .NET Framework tool. It is lighter than threading the value through the download service from elsewhere.

The value is concatenated directly onto the relative path. Its trailing slash therefore matters, and the config entry needs to keep one the way the literal did. If the key is missing, the interpolation yields an empty prefix, and new Uri then throws on a relative path. That is probably acceptable, but it is worth logging. The app.config also has to gain the key, and the project probably needs a reference to System.Configuration, which still needs a look. A test should confirm the composed URL equals the configured base plus the path, and that paths with ".." still throw before any URL is built.